Several PL/SQL rules, including VEPLSQLRule32 for dynamically executed code, still use the old rule classification, language and match names. The shared enums now use a different vocabulary: Vulnerability/Maintainability/Bug, Minor/Critical, Pl_Sql, Regex/Text, and FindMatch.Items. These rules need to line up with it so the rule engine builds and reports findings consistently.

VEPLSQLRule32 currently defaults to VERuleType.Security with VERuleImpactLevel.Normal and VELanguage.PLSQL. Its full constructor defaults matchType to VEMatchType.REGEX. SetFailResults builds each SearchMatch with FindMatch.Code. All of these names belong to the older enum vocabulary. I expect the renamed enums to stop the old members from resolving, so the rule needs moving over rather than aliasing. Sibling rules 28–31, 200 and 201 are moving the same way. Rule 31 goes from Structure to Maintainability and to Minor, and every fail result uses FindMatch.Items. For a security-sensitive check on dynamic execution, the natural new category is Vulnerability. Minor replaces Normal, matching how the siblings map Normal.

I'm not touching the regex logic, the description text or RemediationCost, which stays at 5. REGEX maps to Regex and keeps the same matching mode. The part that needs a look is whether FindMatch.Items means what Code did to consumers of SearchMatch. A test should build the rule with its default constructor and check three things: the category is Vulnerability, the impact is Minor, and the language is Pl_Sql. It should also check that a known EXECUTE IMMEDIATE sample still produces a match tagged with FindMatch.Items and with the rule as its ReferencedRule.